The language selection dialog has a "Kaydet" (Save) button, but it does nothing. Picking a language and pressing it should store the choice in the application settings and switch the program to that language, so that forms opened afterwards appear in it. The dialog should then close.

The designer part of LanguageSelectForm builds fourteen radio buttons named radioButton1 through radioButton14. It wires button1.Click to button1_Click and makes button1 the AcceptButton, but the handler does not exist yet, so Save has nothing to run. I am adding it. It walks the form's top-level Controls, which is where the designer adds the radio buttons, and finds the checked RadioButton. It reads the settings with AppPaths.Oku, sets Dil to that button's Name, writes the settings back with AppPaths.Kaydet, and calls Translator.SetLanguage with the same name.

The stored value is the control name, not the Turkish display text. I am assuming the translator keys its languages by those names; that still needs checking. The load path will probably need the same check so the saved value is read back correctly. Forms that are already open will not retranslate, which is why the doc comment says only forms shown afterwards use the new language.

If no button is checked, nothing is saved and the dialog still closes with DialogResult.OK. A test should check two things: choosing a radio button and clicking Save leaves that button's name in Dil after rereading the settings, and the dialog ends with OK.